Two small annoyances in the drawing screen. The default pen draws a very thin line at size 1, and its "thinner" variant ends up at size 0. Also, holding the hand over a menu area or over the colour combo box sometimes never selects anything: the progress bar keeps filling but nothing fires. Hover selection should trigger after about 50 frames every time, and the default stroke should be thicker.

The hover counter `pro` grows by 2 per frame while the hand stays over an area. The final else sets it back to 0 when the hand is outside every area. Both the menu trigger and the combo-selection trigger test `pro == 100`. So they fire only when `pro` is even on entry. If it ever arrives odd, probably through some other path that changes it by an odd amount, it goes straight past 100 and never matches. The value still goes into the progress bar, so it probably climbs past the bar's maximum. I could try to force `pro` even on entry, but that means finding every place that writes it. Testing `pro >= 100` fixes both checks directly. Whichever check fires resets `pro` to 0, so the change does not cause repeated firing. I also update the comment that describes the exact-match behaviour. A test should show that the trigger fires after about 50 increments when `pro` starts odd, and that it still fires when `pro` starts even.

For the stroke, `brush.size` is set to 1 before `up`, `down` and `self` copy it. They take a snapshot at construction, so raising the default to 2 makes them 3, 1 and 2. As a side effect, `down` is no longer a zero-width stroke. The comment that states these numbers needs updating too.